Across the FunilVendas front-end forms and related screens, the `using` blocks pile up namespace imports that nothing in the file refers to any more. This clutters the headers and hides each file's real dependencies. Trim every file down to the imports it actually needs, with no change in behaviour.

This file sits in the PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira namespace. It imports a long list of Brabevex namespaces, for example ExceptionHandling, the Shared.Base interfaces, Yuni, Presentation.Library, CollectionBases, Frames, Lists and Buttons. It also imports FunilVendas.ILogica. Most of these probably date from earlier versions of the form and are no longer referenced, which misleads anyone reading the header about what the form depends on. I keep the System namespaces and the core Brabevex namespaces: Context, Presentation, Presentation.Forms, Component, Compounds, Compounds.Forms and Atomics. I remove the rest. The other forms in the module and the ContasPagar screen need the same cleanup, so I do them together.

The risk is a type or extension method that only resolves through one of the dropped namespaces. The same danger applies to an ambiguity that a removed import was masking. So I am relying on the compiler rather than on reading the file by eye. A full build of the project with no new errors or warnings is the real test. There is no runtime behaviour to pin down, because only compile-time name resolution changes.